When the quest end call at the end of a run fails, or returns a non-zero result code, the result screen waits forever with no feedback and the player is stuck. The player should see an error message and be able to retry sending the quest end.

In the result-change state machine, the scene only advances once questEndApiResult has succeeded with result_code 0 and GetSendRankingEnd() reports that all ranking sends are done. Any other non-null result just sits there. Nothing clears it or resends, so the state loops every frame without change, which the comment admits. I need a branch for a non-null result that is not a clean success. It should show the common error dialog through PopupManager.SystemErrShow, with the error title and GetErrorMessage for that result. On OK it should hide the popup and reissue RequestQuest(QuestProtocol.end) with onQuestEndConnectionResult and controller.GameData.

The result has to be copied to a local and questEndApiResult set to null before the popup opens. Otherwise the next tick sees the same failure and opens popups over and over. Nulling it also means the state waits quietly until the retried callback fills the field again. I keep the retry inside the popup callback rather than resending at once, so the player controls when it is retried. The thing to test: a failed end shows exactly one popup, OK sends exactly one new request, and a later success still waits on the ranking sends before changing scene.